Logging out with the UCenter integration switched on does not behave well. The user gets the usual success message page even though the synchronized logout output has already been written, and the ComeUrl return address is used exactly as it arrives in the request. After logout, the user should be sent straight back to a cleaned-up return address while the synchronized logout output still takes effect.

Right now Page_Load reads ComeUrl straight from Fetch.GetOrPost. If it is empty, it falls back to something inside a try block, and after that to config["SiteUrl"]. When UC_ONorOFF is "ON", it writes the result of ucApi.Func.uc_user_synlogout() to the response. That string lives in a local scoped to the if block. On the ordinary path the page then calls WriteSuccessMsg with ComeUrl, so the synchronized logout markup and a full message page end up in one response. I plan to pass the incoming value through Text.GetComeUrl before anything else, so the rest of the method only sees a normalized return address. I still need to check what GetComeUrl returns for bad input, and whether it can return empty, because the empty check comes right after it.

Next, I'll move syn_str up to method scope, initialized to an empty string, so the else branch can read it. When it holds content, I'll write a zero-delay meta refresh to ComeUrl, with the URL encoded through HttpUtility.HtmlAttributeEncode, and end the response. A meta refresh fits better than Response.Redirect here, since output has already been written and the sync markup still has to reach the browser. When UC is off, or the sync call returns nothing, the page keeps calling WriteSuccessMsg. A test should cover three cases: the UC-on path producing the refresh tag with an encoded URL, the UC-off path still producing the message page, and a ComeUrl containing quotes or angle brackets.